Importing Sage 100 nominal accounts has no test for an export where several accounts share one nominal code. Each such account should be saved as its own row under a distinct code: the first keeps the plain code and the later ones get letter suffixes (A, then B). The import should report success exactly once, and no account should overwrite, merge with or drop another.

The Sage 100 import form reads a fixed path, E:\Sage\NLAccounts_C1.txt. When "Accounts" is picked in cmbDataType, btnImport_Click writes rows into tblAccountMaster. Each line holds a code, a sub-number such as 1/1, and a name followed by a trailing word ("Posting") that is not part of the stored name. Shared codes are the risky case. If the importer keyed only on the code, the second and third lines would overwrite the first or be rejected, and the user would quietly lose accounts. The importer probably already handles this by giving later duplicates suffixes. I want a test that pins that down rather than a change to the importer.

In the test I write three lines that all use code X6N to the path the form reads. Under Mono that path becomes a relative "E:/Sage" directory, so I create it and delete the file afterwards. I show the form, select "Accounts", and run the click handler through Company.AnsweringDialogs. I assert there is exactly one dialog and that it contains "Entries are imported successfully." Then I query tblAccountMaster for codes like 'X6N%', ordered by code, and expect exactly X6N/Xsix Alpha, X6NA/Xsix Beta and X6NB/Xsix Gamma. That checks the suffix order, the trimmed names, and that no extra rows appear.